Each report test class carries its own copy of the same two helpers: one that points the plugin at a report view, runs it and splits the text output into pages, and one that checks a page contains given whole lines. The test for the 特定健康診査受診結果通知表 report (id 110) keeps a private line checker and borrows the page runner from another report's test class. I want all report tests to share one runner and one line checker, so a fix or change to either applies everywhere. The assertions and expected pages must stay exactly as they are.

Right now this class defines a private Has that asserts, for each expected string, that the page contains it wrapped in Environment.NewLine on both sides. So "Fld_CU_CheckUpDate_3: " matches only an empty field, not any value that merely starts with that text. For running the report it calls Rpt04Tests.Run. That method sets 検索対象 to the mm40_d{id:000}_帳票_v view, fills in 検索条件, 検索結果並び順, 印刷対象, 出力開始行 and 出力終了行, runs ReportObject, writes the document as text and splits it on "--- page ". The tests for reports 30, 120 and 130 each hold the same body with the view name hard-coded, and the 130 tests also have their own Has, written with Assert.All. That is four near-identical runners and several line checkers, which is the duplication I want gone.

I'm putting one id-parameterised Run and one Has on Rpt07Tests and pointing every report test at them. Rpt04Tests loses its Run, so this class has to switch too; that is the direct reason it changes. I could have kept Rpt04Tests as the home, since its Run already takes an id, but I'd rather have a single agreed place for both helpers than split them across classes. A separate helper class would also work, but it means a new file for two small methods. The classes with their own thin Run overloads (30, 120, 130) can keep their convenient signatures and forward to the shared Run with their id and fixed arguments. That keeps their call sites unchanged.

Here I drop the local Has and call Rpt07Tests.Has and Rpt07Tests.Run directly, keeping id 110 and the same 印刷対象, start, end, condition and order arguments. One detail to watch: the shared Has must keep the newline-bounded match. Several assertions here depend on exact empty values such as "Fld_CU_Bmi_3: " and "Fld_CU_CheckUpDate_1: ", and a plain substring check would let them pass wrongly. Whether the shared version stops at the first failing line or reports all of them only affects the failure message, not what passes.

The tests themselves should show no change in behaviour. That means 2 pages for year 2024 ordered by 個人番号, a single page when 印刷対象 is 1 on row 2, and 2 pages for rows 2 to 3. All the same field lines should be found, including the random-glucose case with lbl_採血時間_1: 食直後. If they still pass unchanged, the shared runner reproduces what the borrowed one did.